Getting the setup (TSU) paths between a source node and a sink node is awkward today. Callers must create and pass in their own collection just to read the results. They want a way to simply get the paths back from the call, so that a one-off query stays short.

Right now FetchTSU only fills a collection that the caller supplies. The public four-argument form takes nodeSet, sourceNode, sinkNode and an ICollection<CyStaPath>, and it forwards to a five-argument form with false and that collection. So any caller who only wants the setup paths for one source/sink pair has to build a List first and then read it. I want an overload with the same first three parameters that makes a new List<CyStaPath>, hands it to the existing four-argument FetchTSU, and returns it as IEnumerable<CyStaPath>.

I am keeping the collection-filling form, not replacing it, because callers that gather paths from many pairs into one collection probably still rely on it. Delegating to it keeps all the path logic in one place. The new overload differs only by the last parameter, so overload resolution stays clear. A test should check that the returned sequence matches what the four-argument call puts into a fresh list for the same nodes. It should also check the empty case, where no path exists and an empty sequence comes back rather than null.